The answer helpers that open, check and download media attachments still refer to the image-size and media-reference kinds by names that differ from the ones the rest of the UI code is moving to, so the project no longer agrees on a single vocabulary for them. These helpers should use the shared names and keep their behaviour exactly as it is: app-sized photos by default, the full original when the DownloadOriginalMedia setting is on, and loading into a temporary file.

Three places in this helper class choose which image to work with, and each does it the same way. The type starts as ImageStoreFileType.PhotoAppSize and becomes OriginalMaterial when Config.GetBoolean("DownloadOriginalMedia", false) is true. The open path then calls blobManager.LoadBlob with MediaReferenceType.TemporaryFile and reads FileLocation from the media reference. The existence check and the BiomeFileDownload path use the same rule, and the comments say all three must stay in step. Call sites elsewhere are being moved to one set of names: Mini for the reduced image, Original for full size, Thumbnail, Drawing, Actual and Transient. These helpers need to follow.

I map app-sized to Mini, original material to Original and the temporary file reference to Transient. I rename in place and keep the three copies of the selection logic. Merging them into one shared method is tempting, since the comments already warn that they must agree. But that would widen the change, and the aim here is only to match the names. Adding alias members to the enums would leave two names for one meaning, which is the mix this work removes. I should still check the enum definitions to confirm that Mini and Transient really mean what PhotoAppSize and TemporaryFile meant, and not just something close.

The main risk is the three sites drifting apart. If one of them picks a different type, the check reports a file that the open path never loads. A test should set DownloadOriginalMedia to false and then true, and assert three things: the open, exists and download paths all request the same type; that type is Mini by default and Original when the flag is on; and the open path loads with Transient. Other call sites that still use the old names probably need the same treatment.